The file download helper leaks its response, stream and file handles when it finishes or fails. When the server sends no content length, the final progress report shows a downloaded count of -1. It also grants write access on the target folder to every user, which is broader than the app needs. Downloads should release resources, report sensible progress, and open the folder only to the current user.

Right now the method casts `request.GetResponse()` to `HttpWebResponse` and opens the response stream, but never disposes either. It also creates a `FileStream` that is only closed on the happy path, so any exception leaks handles and can leave the file locked. I'll switch all three to using declarations so they are released however the method exits. The explicit `fileStream.Close()` can stay, since disposing after a close does no harm. The progress loop casts `response.ContentLength` to `total`, which is -1 when the length is unknown. When a read returns 0, it assigns `total` to `e.Downloaded`, overwriting the real running count with -1. I'll only assign `e.Downloaded = total` when `total >= 0`, and leave `e.Total` as it is so callers can still tell the length was unknown.

For the folder, `Util.AddWriteRightsToEveryone` gives access to everyone, while the app only needs the running user to be able to write. I'll call a current-user variant, `AddWriteRightsToCurrentUser`, which probably needs to be added to `Util` next to the existing one. I also need to check whether other callers use the everyone version. A test should fake a response with no content length and check that the final event's `Downloaded` equals the bytes actually read, not -1.